Several controls on the panel screens have names that say nothing about what they are: the large room-status label is `Ilbltext`, the compact booking list is `lstBookings1`, the second barcode is `barCode1`, the divider next to the QR code is `boxView1`, and the time-adjust buttons on the booking page are `minusFrame1` and `minusFrame4`. This makes the views and the tests that drive the panel by control name hard to read and easy to get wrong. Please give these controls descriptive names, with the status label called `lblStatusMessage`. Panel behaviour must stay exactly the same.

The panel tests drive the app through a text harness. They call things like `panel.Do("wait 95")` or `panel.Do("refresh lstBookings")` and then check the rendered output. That output shows each control's name followed by its text. So the status checks currently look for `Ilbltext "ROOM AVAILABLE"`, `Ilbltext "ROOM OUT OF SERVICE"`, `Ilbltext "Setup in Progress..."` and `Ilbltext "Breakdown in Progress..."`. Because the control's name is part of what the tests assert, renaming a control in the view breaks every `Contains` assertion that uses the old name, even though the panel behaves the same.

The problem is only naming. `Ilbltext` has an odd prefix that is unclear. The numbered suffixes on `lstBookings1`, `barCode1` and `boxView1` tell you nothing about their role. `minusFrame1` and `minusFrame4` are probably the plus buttons for start and end time, which the current names actively contradict. I am renaming them to `lblStatusMessage`, `lstCompactBookings`, `meetingBarCode`, `barCodeDivider`, `startPlusFrame` and `endPlusFrame`. I could instead keep the old names in the markup and add clearer aliases in code-behind, but then the harness output and the tests would keep the opaque names, which is the part that hurts readability most. A plain rename everywhere keeps one name per control.

Besides the markup, several other places need the new names. The Home constructor sets sizes and visibility on the compact list, the barcodes and the status label for the NeatPad layout. `lstBookings1_ItemSelected` has to become `lstCompactBookings_ItemSelected`, and the XAML hookup for that handler must match or the build fails. The barcode control's show/hide branches all toggle `boxView1`. The booking test taps the frames by name. Comments that mention the old names, such as the note about the 80-unit size being replaced by 68, should be updated too.

In this test file only the status-label name changes. The expected messages stay the same, and so do the `led - "green"`/`"red"`, `SubStatusValue` and `lblNetworkError` checks. The tests should confirm that the same texts now appear under `lblStatusMessage` for available, out-of-service, setup, breakdown, cancelled and recovered-network cases. One thing to check: any `DoesNotContain` assertion still using an old name would now pass without testing anything. I need to search the test project for leftover references rather than rely on failures to find them.